The meter-reading monthly check code in the Windows service uses a bare literal 22 for the system-config category when it reads the configured reading day, reads the "MonthCheck" marker, and writes that marker back. The meaning of the number is hidden, and it could easily drift from the rest of the config handling. The behaviour should stay exactly the same, but the category should be referred to by its named meaning.

Right now the monthly check writes a "MonthCheck" entry with SysConfigType = 22 and calls SysConfigDal.Instance.AddOrUpdate(22, list). MeterReadingMonthCheck then calls GetList(22, ...) twice: once to look up the MeterReadingMonthDay setting, which falls back to a default item when it is missing, and once to find the "MonthCheck" marker, returning null when there is none. The same file already passes SysConfigType.MeterReadingMonthDay.ToString() as a key name, so the enum is clearly the intended vocabulary. The category number is the one thing still written as a raw integer.

I'll replace every 22 in these spots with (int)SysConfigType.MeterReadingDay, including the property on the new SysConfigDalModel, so the read paths and the write path use one source. This only works if that enum member's value is really 22. I still need to check the enum definition, because if the value differs, stored rows would stop matching and the month check would quietly re-run. I should also search the rest of the project for other literal 22s used as a config type. For a test, I'd assert that (int)SysConfigType.MeterReadingDay == 22, and that a "MonthCheck" row written here can be read back by MeterReadingMonthCheck.